The LandXml export code in this module no longer compiles against the domain library we build with now. It refers to members that library does not offer, among them the local geodetic position and coordinate quality on ExtendedPosition, TimestampAccess on technical points, IFeature.Name, the closed-geometry option, GetFeatureStyle, and several FeatureStyle properties. The bare Comparer reference is also ambiguous. I want the module to build against the current library without deleting this logic, so it can be brought back as it is once the richer domain model is in use again.

The export class assumes a domain model with more members than the one we compile against. ExtendedPosition is read for LocalGeodeticPosition and CoordinateQuality. Technical points are sorted by TimestampAccess before going into an identity hash set. Parcels and plan features take feature.Name. Parcel styling reads StrokeColor and ShadingColor as strings, and it also reads ShadingTransparency and HatchPattern. Against today's library each of these is a compile error. The StrokeColor and ShadingColor checks fail with CS1503, since they are Color and not string. The bare Comparer.IdentityComparer is probably ambiguous with another Comparer in scope.

I could delete the code or rewrite it for the current model. I would rather keep it intact behind a conditional symbol, OTHER_DOMAIN_VERSION, with a short comment on each guard naming the missing member. Then the logic can come back by defining the symbol, and each guard documents its own reason. The Comparer clash is different: qualifying it as Alrinor.Sprout.Utility.Comparer fixes it for both builds, so that line is not guarded.

Guards must not leave broken statements behind. If the Parcel construction in CreateArea is guarded, `return result` has nothing to return, so I exclude the whole override. The export then relies on whatever the base class does for CreateArea. I still need to check that the base method is virtual with a body and not abstract. In the parcel builder, once GetFeatureStyle is guarded, the whole `featureStyle != null` block goes too, with the inner guards nested inside it. The helper files need the same treatment: the local `featureStyle`, `style` and `constructionVertices` variables, the plan-feature `desc`, and the import's geodetic-datum block, which uses a fully qualified GeodeticDatumKind.

Behaviour changes with the symbol off, and I need to be clear about that. CoordinateQuality is never assigned, so `coordinateQuality` stays null and no point-quality element is produced. Points are no longer sorted by access time before going into the set, so anything that depends on that order changes. The ClosedGeometryExportKind early return is gone, so library areas are always turned into parcels, whatever the closed-geometry setting. Parcels and plan features get no name and no coordinate geometry taken from the name. Inside the excluded style block, the areaBorderStyleSpecified and areaTintLevelSpecified flags are no longer set either, even though they do not depend on a missing member. These are gaps to close when the model catches up, not outcomes to keep.

The other export helpers and the import side get the same kind of guards. These cover Polygon.Count, SimplifyGeometry, SplineExportKind, Arc.MidPoint, Position.Timestamp, the subclass role mapping and IsIncludeInAverage. In the import, the body of the else branch stays outside the guard, so pntSurv alone decides the point role.

For tests, the first check is that the module builds without the symbol. Defining the symbol should give the current code path back with no other change. A smoke export test should check that points still come out deduplicated through the identity comparer and that no point-quality element is written. It should also check that library areas produce parcels without name or style attributes. An import test should check that a point with a subclass gets its role from pntSurv.